Every call into the shared settings repository here has to spell out IPlatformWarningSettings as a generic argument, even though the repository is already meant for that settings type. This is noisy and lets a caller pass the wrong settings interface. Callers should be able to read and write without naming the type.

In the platform warning view model, the constructor calls sharedSettingsRepository.ReadWriteAtomic with IPlatformWarningSettings spelled out as a type argument. It does this to bump DisplayCount and set LastDisplay in one atomic pass. The SkipWarning setter does the same through Write. The settings type is repeated at each call, so the repository is probably generic per method rather than bound to one settings interface. That means nothing stops a call here from naming some other settings type by mistake. The repository abstraction probably needs to become generic over the settings type, and the field here typed as the closed form for IPlatformWarningSettings, so the lambda parameter is inferred from it.

I prefer that over keeping per-method generics and relying on inference from the lambda. A lambda parameter alone cannot infer the type. The repository interface, its implementation, the DI registration and every other consumer need a look and updating too. The behaviour must stay the same. A test should check that the atomic update still increments DisplayCount and records LastDisplay together, and that setting SkipWarning persists the value.